The web view launcher labels its arguments `poster`, `strUri` and `strMethod`, but callers actually pass the parent window, a token id and a URL. The window's constructor takes them the same way. The launcher's parameter names should say what is really passed, so callers stop confusing the token with the URL.

`ShowWebView` takes three arguments and passes them in order to the `WebViewWindow` constructor. That constructor treats the first as the parent `ChildWindow`, the second as `tokenId` (stored in `stdParams`) and the third as `url` (parsed with `new Uri`). Because of this, the names `strUri` and `strMethod` are wrong: the string called `strUri` is really the token, and `strMethod` is the URL. A caller reading the launcher alone could easily swap them. Since `new Uri` throws on a relative or malformed string, that mistake would fail before the window is usable. I'll rename the parameters to `parent`, `tokenId` and `url` to match the constructor, which is being tidied the same way.

This is a rename only, so the argument order and behaviour stay the same. Clearing `mWebViewWin`, setting `ActiveWindow`, hiding the application bar and hiding the system tray are all left alone. Positional call sites need no change. I should still check for any named-argument callers using the old names, since those would stop compiling. A test only needs to confirm that the token and URL reach the window in the right slots.